The analytics tests barely cover missions. Today the only achievement check plays an endless run until five coins are picked up. Nothing checks what a finished mission reports: the level start and completion events with their counts, the coins paid out as a wallet deposit, the statistic posted to the backend, the tutorial funnel steps, the first-mission achievement, or the review prompt on the results screen. The login event also never pins the lives count. Each of these should be checked end to end on the tutorial mission, so a broken report or prompt fails a test instead of going unnoticed.

Right now the analytics tests cover the loader listeners, the Google Play login event and the achievements UI. The login check stops at "Lives count=" with no value after it, so any lives number passes. The only achievement test taps Play, waits until `Scenes.statistics.coinsInRun` reaches 5, and then checks `achievement_coins_5` in PlayerPrefs, on the service and in the Zalroro log. Nothing runs a mission, so the level, wallet, funnel and rate-me reports have no coverage here.

Each of these reports depends on the tutorial mission reaching its counted results, so I want one helper that gets a run there. `PlayTutorial` taps MissionsButton, Mission0Button and PlayMission. It waits for `AnalitycsEvents.LevelStated` and then for `LevelCompleted`, hearing both through `EventDispatcher` with the "TutorialHint" `UIIndicator` registered as the listener. The enum name is spelled oddly, but the tests have to use it as it is. Waiting on the events is sturdier than guessing a fixed delay.

The helper has two modes. Most tests only care about the results, so by default it waits a second and calls `MissionTests.MissionAt(0).EndMission(true)`, which ends the mission the way its finish line would. The funnel test needs the real steps, so with `steps` set it plays the tutorial through: it waits for hint state 4 and double taps, waits for state 2 and swipes left, then waits for state 0 and swipes up. Playing the whole tutorial in every test would also work, but it is slower and ties unrelated tests to the hero reaching each block. Gating each input on `hint.state` rather than on fixed waits should keep the played mode steady.

The one-second wait before ending matters. The completion line is matched against a pattern that needs a non-zero time and a distance of at least two digits, so ending at once would produce zeros and fail it. The pattern also expects coins=0, which fits a tutorial run with no pickups. The wallet test still expects a deposit of 20 coins from "Level completed", which is probably the mission reward rather than coins picked up. The Parse "Statistic" query uses `Single()`, so exactly one statistic must be posted, and its data must start with levelIndex 0 and mission "Mission0". For the funnel, the first FlowStep line must be step=start with stepNumber 1 and previousStep 0. Some line must be a progress step 2 with status ok. The last line must be finished, step 3, with status success, and "Tutorial Success" must also reach Flurry.

The old coin-achievement test goes away in favour of `achievement_first_mission`, which a finished mission unlocks. It is checked the same three ways: in PlayerPrefs, on the service and in the server log. The login assertion now pins "Lives count=10,". A companion rule test elsewhere covers the failure side. A run restarted once and then given up through Pause, Home and Yes must log one LevelStarted and one LevelFailed, with its counts and score=0. The game code behind `EndMission`, `StatisticCollector` and the rate dialog still needs a look to confirm it emits these exact formats.

Finally, the review test should pin down that the results screen shows the native dialog "Do you like this game? | Please review the game if you do! | Rate | Later | Never". Choosing Rate must log "RateMe Rate" to Flurry and leave `RateMeDone` set to 1, so the prompt does not come back.